Two problems in the main logging form. Column widths a user saved for the spot list are not kept after a restart: they come back different, even though the column order is kept. In the class entry box, deciding whether a typed key starts the section looks at the wrong character. A letter after a digit is not moved to the section, and a digit after a letter is. Both should behave as the user expects.

At startup the form calls LoadColumnWidth and LoadColumnOrder right after it sets the default DisplayIndex and widths. It restores the form's location and size later, through FormResize.OpenFormLocationAndSize or CheckForValidManualLocationAndSizeAndShow, and that step takes Variables.userFormSize. That restore probably rescales or re-lays-out the list's columns, so widths applied before it are lost, while DisplayIndex survives. I keep LoadColumnOrder where it is and move LoadColumnWidth to run right after the size/location restore, so the stored widths are the last thing applied. Saving widths only after the form is shown would also work, but moving the load is the smaller change. The test should reopen the form and check that column 4 has both DisplayIndex 0 and its saved width of 222.

In the class KeyPress handler, the alpha check runs AsciiValueSingleCharacterString on the last character of txtEntryClass.Text. That is the character before the one being typed, because KeyPress fires before the text changes. So with "4A" a digit jumps to the section, and with "10" a letter does not. The handler already copies e.KeyChar into txtEntrySection, so the check should test that same character: Char.ToString(e.KeyChar) greater than 64. The other guards stay as they are: class length over 1, the section box empty, and !e.Handled after ThisFormTxtEntryKeypressGeneric. A good test types a letter after "10" and expects it in the section, and types a digit after "4A" and expects it to stay in the class box.